The action queue is supposed to handle items one at a time, with the set interval between them. If an item is added while the last item is still waiting out its interval, a second processing loop starts. Items then run too close together. Only one loop should ever run.

Right now Add starts ProcessItems only when the queue.Count check finds exactly one item. The loop takes each item out, invokes the action and then yields the delay. So after it takes the last item, the list is empty while the loop is still waiting. An Add at that moment makes the count 1 again and starts a second coroutine next to the first. The new item then runs without the wait, and two loops share the same list. Counting items is the wrong signal, because it tracks how much is queued, not whether a loop is running.

I'll keep a processing flag. Add sets it before starting the coroutine, and the coroutine clears it after its final delay, once the loop exits. An Add during that last interval then just appends, and the running loop picks the item up after the wait. Edge cases still need a look: if the action throws, or the coroutine is stopped from outside (for example on a restart), the flag would probably stay set. A test should add an item, add another during its interval, and check that the second runs only after the full interval and only once.